When a flow contains an automatic step, the to-do entry it writes for the batch comes out as still pending. The steps behind it are left waiting, so the flow never moves on and cannot finish. That entry should count as done, so the next steps start at once and the flow can complete.

StartupTasks looks up the step that precedes modelStepId. When that step has a scheme step, it adds one entry with fixed values through ActInstanceTaskTodoList.Add, and it always returns an empty list. The last status-like argument it passes is 1. For an automatic step nobody ever acts on that entry, so if 1 means open, it stays open forever. Anything downstream that waits for the batch's entries to close would then hang. My guess is that 2 is the done value used elsewhere, but I still need to check the status codes in ActInstanceTaskTodoList before I rely on that.

The smallest fix is to write the entry as done from the start, by passing 2 instead of 1. The other way would be a separate pass that closes the entry later, and that just adds another place for things to stall. I will also update the summary comment to say why the entry is written as done. The test should take a flow through the automatic step, submit the follow-on task in batch 2 as u2, and assert that FlowFinish fires.